The record prioritizers (Risk, Objective, Dream, ResultArea, Task) are modeled as time-chart entries, and they take edit-form parameters. Yet they work on records: every method casts its argument to a record subclass. The prioritizers should be expressed in terms of record types, so that record classes do not depend on chart or form types just to expose prioritization.

Right now RiskPrioritizer derives from TimeChartAreaEntry, and its overrides (AreRelated, GetRelatedRecordCriteria, GetPrioritizationSelectCriteria) accept RecordEditForm. Each one immediately does `as Risk` and calls Risk's own GetPrioritizationRelatedRecordCriteria or GetPrioritizationSelectCriteria. The RecordPrioritizer property returns TimeChartEntry. The declared types are therefore the wrong abstraction. The real inputs are records, so the parameters should be RecordBase. The prioritizer should derive from a dedicated prioritizer base, and the property should expose a prioritizer interface. I am retyping in place rather than adding overloads, because keeping the chart-based hierarchy would leave the coupling in place.

This is an override chain, so the base RecordPrioritizer property on RecordBase and every subclass prioritizer (Objective, Dream2, ResultAreaBase, Task) have to move together, or the overrides will not compile. Callers that pass edit forms into these methods probably need a look. The `as` casts keep their current behavior: a null or mismatched record still yields null. A test should check that RecordPrioritizer returns a RiskPrioritizer and that AreRelated and the criteria methods give the same results for Risk records as they do now.